The text-box binding object names its members misleadingly. The metadata ID is exposed as a "session id", the grid as a "provider", conditions as "properties", and so on. Callers such as the value-resolving extension read wrongly. The accessors should carry names that say what they hold, so the binding code can be understood and kept up.

Today this extension method looks up the binding entry for the text box and fetches `InputMetadata` from `MetadataCache2` using `it.GetSessionId()`. It then passes that same ID to `TextBoxAutoComplete.ResolveValue`. The value is really the input metadata ID that the auto-complete component reads through its `GetMetadataID` path. The documentation on the field even describes it as a display-field identifier, which doesn't match how it is used. The cause is naming only, and behaviour is fine. I'm renaming the `ControlBinding` accessors to `GetMetadataId`/`SetMetadataId`, `GetTextBox`, `GetGridControl`, `GetConditions`, `GetSelectedItem` and so on, and dropping the unclear `using` that is no longer needed.

Keeping the old names as aliases would leave the confusion in place, so every caller has to move to the new names. That includes this file, the auto-complete component and `MetadataGridControl`. Nothing should change at runtime. A test should confirm that resolving a value still returns null when there is no entry or no cached metadata, and otherwise gives the same result as before.